When the XSLT transform that produces an import file fails, for example because its stylesheet is missing, the failure is swallowed silently. The caller then goes on to treat whatever is in the output file as a valid result. The failure should reach the caller instead.

In the transform helper (transformXML on XMLDataSet), xslt.Load(transXSLT), the XmlTextWriter setup and xslt.Transform all sit in a try block whose catch (Exception) is empty. Any load or transform error is therefore discarded, and the finally block only does cleanup. The caller gets no signal and probably reads the empty or half-written output file as if it succeeded. The existing comment even admits this. Logging inside the catch would still hide the failure, and returning a status flag would need every caller changed. So I'll rethrow with a bare throw, which keeps the stack trace, and reword the comment to say the exception goes to the caller. The finally cleanup still runs.

A failed transform can still leave a partly written file, and the comment should say so. The test gives transformXML a nonexistent missing.xslt against the optiframe.xml sample and an output path in the temp directory. It asserts ThrowsAny<Exception> and deletes the output file in a finally block.